The Sequencer view models no longer build against the current DeviceManagerCLI API. The nested enum members on FunctionParameterDefinition they refer to have been renamed, and GenericDeviceHolder is now a type rather than a namespace. Parameter validation, the choice of parameter view model and clipboard paste checks all need to compile again and keep their current behaviour.

Each parameter view model overrides ValidateParameter. It calls the base method and compares the result with ValidationResult.Corrected. On a match it raises PropertyChanged for Value (SelectedItem in the enum case) and calls MarkAsModified(false), because auto-correction changes the stored value without going through the setter. That enum member now goes by ModifiedValid. The meaning appears to be the same: a value that was modified and is now valid. So I only swap the name and leave the refresh and the false flag exactly as they are. The same rename runs through the other parameter view models. The factory switch moves from Boolean/Enumeration/IntegerNumeric/DecimalNumeric/String/Time to the *Type names. The sequence view model swaps ValidationMethod.Tidy for Correct in each paste-availability check.

I am not adding a compatibility shim or aliases. These are external enums, and the CLI has renamed them. The GenericDeviceHolder change moves to a using static import, and the field names GenericDeviceHolder.GenericDevice in full. I still need to check that nothing else compares against the old result or method names. A test should confirm two things. A validation that auto-corrects still refreshes the view and marks the parameter with false. A result other than ModifiedValid leaves the value untouched.